The forecast version list screen throws when a version row has no plan type (MpsFlag) or no default-version flag (DefVersionFlag) stored, because the display conversion assumes both are always filled. It should show such rows instead: keep the copied plan type value and treat a missing default flag as "not default". Also, after the forecast is reloaded or a detail row is deleted, the screen keeps pointing at a stale current row index, which can act on the wrong row.

In the display-conversion step of _LoadData, each source row's MpsFlag goes straight to Convert.ToInt32 and DefVersionFlag straight to Convert.ToBoolean. When either column holds DBNull, the conversion throws and the whole load fails. My fix is to check row.IsNull before converting. A null MpsFlag then skips both the "MPS" and "MRP" branches, so modifyRow keeps the copied value, which matches the existing comment about other values. A null DefVersionFlag becomes false, and _GetDisplayValue gets a real bool. I prefer this over wrapping the loop in a try/catch, since that would hide real data errors and could leave rows half converted. Values other than 1 or 2 still pass through unchanged.

Separately, _irow holds the current detail row index. When the forecast is replaced with a new ForecastVersion, or when a row is removed from ForecastVersionItems, the old index may point past the end or at a different item. Resetting it to -1 in both places clears the selection. I still need to check that code reading _irow treats -1 as "no row". Tests should cover a load where either column is null, and _irow being -1 after a reload and after a delete.